The round tests carry journey-code prefixes such as J21, J16 and J23, in both their method names and the class summary. The codes only make sense next to a numbering kept elsewhere, which clutters test reports. The tests should be named by the behaviour they check, and the summary should read plainly.

RoundTests names its three tests J21_BoardSizePauseReplayQuitAndGameOver, J16_BannersEachScreenAnInterstitialEveryFourthGameAndTheVideoPaysOnce and J23_TheWeatherFollowsTheHour. Its class summary opens with "J21, J16, J23:". Each name after the underscore already describes the behaviour, so the prefix adds nothing to the name itself. It also ties the file to a numbering scheme a reader may not have at hand. The same prefixes appear across the shop, control, play, challenge and home test classes, so I strip them there too. Doing only this file would leave the naming uneven.

I drop only the prefix and keep each descriptive remainder unchanged. I considered moving the codes into a trait or category attribute, but nothing I can see needs to filter tests by code. Plain names are simpler. The bodies, the [Fact] and [Theory] attributes and the InlineData cases for hours 12 and 0 all stay as they are. I should search the project for anything that filters or lists tests by the old names, such as CI filters or documentation, because those references would break.